When a page registers an applet, the session keeps that live applet object, and later requests for the same applet id, such as the report e-mail window, get back the very instance built during an earlier request. That instance still holds its old page and user. Each request should instead work with its own fresh applet of the registered class and the same id. Its state should still come from the session, so windows opened from a report keep working.

Right now `Register` stores `this` in the session under `APPLET_SESSION_PREFIX + AppletID`, and `Find` casts that entry back to `VisualApplet`. Every later request for the id therefore shares one object. Its `_page` and `_currentUser` fields come from whichever request created it, and a whole object graph, page included, sits in session storage. The class comment already says the state lives in the session under `MakeIDString(key)`, so the object itself does not need to persist. Only its identity and its class do.

I'll make `Register` store `GetType().AssemblyQualifiedName`. I use the assembly-qualified name rather than the plain full name so that `Type.GetType` can resolve applet subclasses that live in other assemblies. `Find` reads that string, builds a new instance with `Activator.CreateInstance`, and sets `_appletId` to the requested id. That field has to lose `readonly`. A null or empty id, no session, or a missing entry still returns null, as before. There are consequences to accept. Every registered applet class now needs a public parameterless constructor. Any subclass that kept data in plain instance fields between requests would lose it and should probably be checked. If `Type.GetType` cannot resolve the stored name, creating the instance fails rather than returning null. I update the doc comments to say a new instance is created for each request.

A test should cover the real flow. A report opens the e-mail window through the `applet=` query string, and a later post to that window still finds the applet, reads its session state, and acts on it. The new e-mail tests that send and clean up attachments exercise exactly this path.